The hero list window is unreliable across repeated opens. After it is closed, opening it again from the main screen's hero button can leave the grid not showing every hero. It should list all of the player's heroes on every open, not only the first. This needs a regression test.

On every fresh open, the hero list window selects camp tab 0 and army tab 0, then forces hero list mode. The trouble is the horizontal army tab. A tab stays selected through a hide, and calling SetSelectHorizontalTab on a tab that is already selected toggles it off. So on the second open, ArmyAll can be deselected, and the grid then probably filters to nothing, or to the wrong set. I'll guard that call so it only runs when `_m_lTabArmyDic[0].isSelect` is false. I won't reset the tab state on close, because the guard is local and keeps the existing open path intact.

For the test, I'll start a lord and read the hero count from BizHero.GetDataHeroList. I'll assert the count is non-zero so the check means something. Then I'll press btnHeroInfo and btnClose three times. Each time the list is open, the shown copies of the grid's item template should equal that count. After each close, the list should report that it is not shown. At the end the test checks that no faults were raised.